The client board start test is flaky under Mono on X11. The first session places the board at 60,40 with size 1100×700, and the next session should bring it back at exactly that spot. Sometimes it comes back somewhere else. The window moved after our placement, so the test fails even when saving and restoring work correctly. The test should pass reliably and still check the restored placement exactly.

Today the first session waits for the STBClient window, calls Driver.Place(60, 40, 1100, 700) once, and checks SplitAD. The second session asserts that Placement() equals the literal "{X=60,Y=40,Width=1100,Height=700}". My guess at the cause: Mono handles the X server's replies to the window's first showing asynchronously. A late configure reply can move the board after our single Place call, so the geometry that gets saved is not the one the test asked for. The restore logic is probably fine. The first session simply never reliably reaches the state we meant to save.

I don't want to loosen the assertion or add one long fixed sleep. Both would hide real restore bugs or just make the timing race less likely. Instead I'll place the window, wait 500 ms, and read Placement() back, then place it again if it has drifted. This is capped at 10 tries so a window that never settles can't hang the test, and the assertion in the next session then reports the mismatch. The first pass always places without reading first. I'll pull the expected string into a constant so the retry loop and the final Assert.Equal use the same value. I'll need Thread.Sleep, so System.Threading gets imported.